The timing code marks a survey package event as taken too late by writing a bare -1 into COMPLETED_SURVEYEVENT. It also counts such events by comparing against -1. The meaning of that number is not stated anywhere, so it is easy to misread or mistype. The status should be named clearly wherever it is set or checked.

In this file the magic number -1 is used in two places. The first is when a package's STARTDATE date is before today: the code sets COMPLETED_SURVEYEVENT to -1, saves the record with SURVEY_PACKAGE_EVENT.UpdateItem and fires the LDOT_DEACTIVATE_EAID action. The second is when totalSurveyPackages is computed: it counts events whose COMPLETED_SURVEYEVENT equals -1 and compares that count against 6. The other timing classes write the same -1 when a package is deactivated or expires. I replace every use with (int)CompletedSurveyEventType.TakenTooLate. The stored column stays an int, so the value written and compared is unchanged, and no data migration is needed. I cast to int rather than changing the property's type, because changing the type would ripple into persistence and every other comparison.

The enum member must keep the value -1. If it drifts, stored records stop matching and the threshold count breaks. A test should therefore assert that (int)CompletedSurveyEventType.TakenTooLate == -1, and that the count above 6 still sees records written the old way.